In the permission-place selection dialog under Mono, typing a place number over the selected text in the place box is ignored. The hex label, the highlighted row in the places list and the place finally accepted all keep the old value. Whatever place the user types should be the one shown, selected and used.

The dialog drives everything from nudPlace_ValueChanged. Under Mono, text typed over the selected contents of a NumericUpDown never commits to Value, so that handler does not run. The hex label and lvPlaces stay on the old place, and so does the value the dialog returns. The key-info form has the same problem, and there I am making the label read the box's Text. Here more depends on the value: the list selection and the result on OK. So I would rather have TextChanged push a parsed place into Value. The existing ValueChanged path then keeps all of that in step, and I don't duplicate any logic.

I only assign Value when the text parses as an int and lies between Minimum and Maximum. That way a partially typed, empty or out-of-range entry cannot throw, and it leaves the current place alone. I wire the handler next to the ValueChanged one in the layout code. A test should open the dialog during a VCP download, read the places, and set the box's Text to "2". It should then check that the label reads 0x02, that list index 2 is selected, and that the download reports permission place 0x02.